In the part of the business layer that builds the GST column string from the section tables, the dataset holding the section rows has a misleading name. It reads as if it held reference-number data, with an unexplained "1" suffix, when it actually holds sections joined to their section details for one voucher type. Anyone reading the IMP and crt/srt/irt/csrt handling has to look back at the query to see what the rows are. Please give it a name that says what it holds. The resulting column string must stay exactly the same.

The block runs a query over cGST_Sections_ joined to cGST_Sectiondetails_ for the current iYearID, filtered by iVoucherType, and keeps the result in dsRefNoSec1. If the dataset is not null, it walks Tables[0] row by row and builds sColumnQry from pairs of sFocusFieldName and sColumn joined by '^'. For the IMP section, only irt and csrt count: irt restarts the string and csrt appends and breaks. For every other section, crt restarts the string, srt and irt append, and csrt appends and breaks. The comment above the loop already says this and notes that the result depends on row order.

The problem is only the name. "RefNoSec1" points toward reference numbers and a numbered copy, but nothing in the query or the loop involves reference numbers. The rows are section names with their detail parameters. Because the variable is used more than twenty times in this block, a bad name makes each use misleading. dsSectionDetails matches the joined table and the columns read from it: sSectionName, sParameterName, sFocusFieldName, sColumn.

I am keeping this a pure rename. The repeated dsSectionDetails.Tables[0].Rows[iSec] expression suggests pulling the current row into a local DataRow, and the four near-identical append branches could be folded together. Either would make the block shorter. I am leaving both alone so that this change is easy to review and clearly cannot change behaviour. The same goes for the redundant "?? \"\"" after Convert.ToString and the dependence on row order. The comments already describe them, and changing the row-order dependence would change behaviour, which is not what this change is for.

On edge cases, nothing about control flow moves. The null check on the dataset stays where it is. The loop bound still comes from Tables[0].Rows.Count. Both break statements stay attached to the csrt branches. The string comparisons against "IMP", "irt", "crt", "srt" and "csrt" are unchanged. A DBNull field still turns into an empty string through Convert.ToString, as before. Since every read goes through the renamed variable, I have to rename every occurrence in the block, or the code will not compile. That also means the compiler catches any occurrence I miss.

What else has to change: the variable is local to this block, so no other file should depend on it. I still need to check the rest of the method below this loop for any later use of dsRefNoSec1, and to make sure no other local in the same scope is already named dsSectionDetails. If either exists, the rename has to be adjusted. The query string, strQrySec, sErrorPref and the objBLreg.GetData call stay as they are.

A test should prove the output did not change. With rows crt(F1,C1), srt(F2,C2), irt(F3,C3) and csrt(F4,C4) in a non-IMP section, sColumnQry should be "F1,C1^F2,C2^F3,C3^F4,C4", as the comment states. For an IMP section with irt then csrt, it should be the irt pair followed by '^' and the csrt pair. A row placed after the first csrt must not appear in the result. A null or empty sFocusFieldName should give an empty field before the comma. These cases would also be the baseline if the order dependence is ever addressed.